The navigation controllers and cameras construct their priority states with a mix of inconsistent layer names and conflict policies (Irc, Navigation, PLAYER, OBJECT, and assorted older policy values). Every navigation component should use the reworked PriorityManager vocabulary, so that priority conflicts between components behave predictably.

Today the path controller creates its PriorityState, "NavigationController_Path" at level 7, on Layer.Irc. Its policies are SameLevelAlreadyHere.Wait, HigherLevelAlreadyHere.Wait and HigherLevelComming.StopAutomatically, and it calls TryTakeFocus right away. The PriorityManager enums are being renamed and regrouped. Control-type navigation now belongs on Layer.Control, and the yield-on-higher policy is now HigherLevelComming.Hide. The Look and DirPad controllers are moving to the same set of values, so the path controller has to follow or it will sit on a layer that is probably going away.

I keep the two Wait policies exactly as they are. Only the layer and the higher-level-coming behaviour change, so the path controller still queues behind peers and behind higher states. One thing I still need to confirm is that Hide resumes control once the higher state leaves, the way StopAutomatically seemed to. If it doesn't, a path could stall partway. A test should start a path and push a higher-priority Control state while it runs. It should then check that the path pauses and picks up again once that state is released.